The stair railing geometry takes its visual material indices from cryptically named members of the stair properties (cbe, cbg and similar). Nobody can tell from the call sites which material a handrail beam or a vertical post piece actually gets. Meanwhile the properties class has readable material-index fields filled from the eStairMaterial entries. The railing code should use those fields: the handrail beams should carry the Handrail material and the vertical ARC1 post pieces the Newel material. That way the material a user picks for each part shows up on the right solid and the code can be read.

In the railing part of this stair math code, every beam node is made with CreateBeamNode and given a material index as its last argument. The vertical ARC1 pieces are built from a two-point list running from the base point up by num6/num7 or num3, and they are hung under ncNode. These pieces take this.mProps.cbg. The handrail runs are created on ncTree.Root as ARC1, ARC2 and ARC3 with a guide ray, and they take this.mProps.cbe. Neither name says which eStairMaterial slot it stands for, so I can't check from here that a post gets the post material and the rail gets the rail material.

The properties class already exposes named indices, set in its material method from this.Materials[...].VisuMaterialIndex. _idIronPlus comes from eStairMaterial.Handrail, and _idHandrold1 now comes from eStairMaterial.Newel, since the enum members and their mapping are being tidied in the same effort. The related stringer, step and flight files are moving the same way, from cbe, cbj, cbi, CutzStart, CutzEnd and CutzWooden to _idIronPlus, _idStep, _idIron1 and _idStair, and ccr becomes SetMaterial. This file is the railing part of that work. I point the three handrail beam calls at _idIronPlus and the three vertical-piece calls at _idHandrold1.

I could keep cbe and cbg as thin aliases over the named fields. That would only keep two names for one value and hide the mapping again. Another route is to read this.mProps.Materials[(int)eStairMaterial.Handrail].VisuMaterialIndex directly at each call site. That repeats the lookup the properties class already does in one place, and it skips the exception handling that wraps it there. Using the fields keeps a single source of truth. Whether cbe and cbg still hold the same values as the new fields I have not confirmed. If they differ, this is a visible fix and not just a rename, so I treat it as possibly changing output.

There are some edge cases. The fields are assigned inside a try block, so if Materials is short or an index is out of range, they keep whatever value they had before. The railing code then gets that value, as it presumably did with the old members. In one of the other files, SetMaterial is called before building when the cfe flag is false. I still need to look at whether the railing path goes through that call, or whether it can run before the fields are set. The wooden-handrail branch (Railing.WoodenHandrail) only changes the sawing that follows the first vertical piece, not the material index, so both branches get the same Newel index. The ARC2 case, where ncNode and ncNode2 are the same middle beam because there are no end pieces, still gets one index, now _idIronPlus.

Beyond this file, every remaining reader of cbe, cbg and the other old members has to be switched in the same pass, or the build breaks once they are gone, or readers silently disagree while they linger. I also need to confirm that the enum rename (FlightPanel to Flightpanel, HandrailPlates to Newel and so on) hits every use of eStairMaterial. Saved materials that refer to those entries by position should still map the same way, but that is worth checking.

A test should build a stair with a railing, give Handrail and Newel clearly different materials, and assert that the ARC1, ARC2 and ARC3 handrail solids carry the Handrail visu index. It should also assert that the vertical ARC1 pieces under the rail carry the Newel index, in both the wooden and the non-wooden handrail modes. A second case with no end pieces should check that the single middle beam still gets the Handrail index.